When stream controls are active, there is no test showing that the stream's walk and jump values actually drive the player and take precedence over held keyboard keys. Add coverage proving that stream input overrides the keys for movement and jumping, so that regressions in this path get caught.

The level tests cover hazards and respawns, but nothing checks the stream-controls path. The other test files show that StreamerBotEventManager exposes static usingStreamControls, horizontal, jump and jumpLastFrame. Because these are static, the base GameTest reset has to clear horizontal, jump and jumpLastFrame along with usingStreamControls. Otherwise one test's stream input would leak into the next. That reset belongs in the shared setup rather than in each test.

The test starts the example and turns stream controls on with horizontal at -1 while D is held. After 30 frames, Player(1).virtualAxisX should be -1 and x should sit below 1.5, which proves the stream won over the key. Then horizontal goes to 0. For a jump, jump and jumpLastFrame are both set for 3 frames. After that jumpLastFrame drops to 0, probably so the press reads as a fresh edge followed by a hold. Ten frames later, y should be above 1.